Monster attack states pick their base and elemental attack powers with bare numeric indices such as 0, 1 and 4. Nothing ties these numbers to the monster's parameter layout, so they are hard to read and easy to get wrong. The indices should be named per monster.

In DryardAttackState.DealDamage, the elemental attack uses Owner.GetElementAttackPower(0). The physical thrust attack reads Owner.Parameter.AttackPowers.ElementAtOrDefault(0). Nothing in the code says that index 0 is Dryard's plain attack slot. The guard state uses 4 the same way, and the Minotaur and Slime states also hard-code 0 and 1. Each enum type already has an ATTACK_NUMBERS grouping, and Slime uses one for parameters such as KNOCK_BACK_DURATION. I will reference Dryard.ATTACK_NUMBERS.ATTACK here and WIND_GUARD in the guard state. I prefer this to a local constant in each state because the slot layout belongs to the monster, not to one state.

The constant has to equal 0 so that behaviour does not change. GetElementAttackPower and ElementAtOrDefault must accept it, either directly or through conversion. That needs a check, because ElementAtOrDefault takes an int. I keep the WindGuardElementMultiplier, attributes[0] and Thrust attribute exactly as they are. A test should confirm that Dryard's attack damage is identical before and after the rename.